Deleting a Kingdom Ministry School (EscolaMinisterioReino) currently deletes the brothers listed as its instructors. Those brothers are people who exist on their own, in congregations or as travellers. Deleting a school should only remove the link and keep every brother record.

Instrutores is a many-to-many association to Irmao, and it is marked [Aggregated]. In XPO that makes the school the owner of the linked brothers, so deleting the school cascades and deletes them too. The doc comment even says saving and deleting follow the school. That is wrong here. An instructor is an elder from an active circuit or a traveller, picked through DataSourceCriteria, and a brother can serve several schools and still belong to his congregation. I'll drop [Aggregated] and keep the association and the criteria as they are. A plain association should then unlink on delete rather than delete the brother. I'll also rewrite the summary to say the brothers are linked, not owned.

The existing Jobs test already creates a school with "Rui Alves" as instructor and reads it back. I'll extend it to delete the school and commit. Then, in a fresh object space, it should assert that exactly one Irmao named "Rui Alves" is still there.